Two kinds of game parameter cannot be edited properly today: a vertical balance target on a board, and the walker map. The factory has no render type for either, so they fall back to a plain slider. Therapists need the proper editors for these parameters so they can set them up in the game settings.

Right now ParamFactory switches on ParamRenderType and builds a matching editor, and anything it doesn't know becomes a ParamSlider. No enum member exists for a board-based vertical balance target or for the walker map, so these parameters can only show a slider. I'm adding VerticalBoardBalanceTarget and WalkerMap to the enum and mapping them to ParamVerticalBoardBalanceTarget and ParamWalkerMap. This follows the one-case-per-editor pattern the switch already uses; I'm not special-casing them somewhere else. The editor still gets its Tag set to the param, as every other editor does.

The new editors lean on helpers: RM_GameParam gains Caption, TargetColor (the targetColor attribute, red by default) and ConverterType. The walker preferences come from FileUtil.PreferencesFile with the Walker_F and Walker_M keys. I'm also trimming some using directives elsewhere. A test should check that each new render type produces its own editor type, and that an unknown type still falls back to a slider.